The wizard general-data update service never validates the caller's session. It always treats the session as valid and goes straight on to update the wizard record. Unlike the other services, it does not reject callers without an active session for the module. The service should check the session it receives first. If the session is not active, it should return a non-zero status with the check's message and leave the data untouched. A valid session should behave as it does today.

Right now the main body resets AV11Status and AV10Mensajes, then hard-codes AV16IsSesionOK to true. A comment explains this as matching another wizard procedure whose session check is not run either. Everything under the if on AV16IsSesionOK therefore always executes. The session data the procedure receives, probably the AV17SDTSesion parameter, is never looked at, so any caller can update wizard general data.

I'll replace the hard-coded flag with a local subroutine, S111 ('ISAPIACTIVA'), following the usual pattern. It sets AV18ModuloId to 1 and calls seguridad.esesionservicios with the session, module id and program name. That call writes directly into AV11Status and AV10Mensajes, so the service's outputs carry the check's verdict without extra mapping. Status 0 sets AV16IsSesionOK true. Anything else sets it false and returns from the subroutine, so the existing guard skips the update. I prefer this over patching the comment-referenced procedure or trusting callers, because each service should stand on its own.

Supporting changes are AV22Pgmname, initialised to "Servicios.AUWizardDatosGenerales", and declarations for AV18ModuloId, AV22Pgmname and returnInSub. One edge case: on success the callee may leave text in AV10Mensajes where it used to stay empty; that probably needs a look. Tests should cover three things: an invalid or expired session returns a non-zero status and does not modify the record, a valid session returns status 0, and a valid session still performs the update as before.